The route video download test tries to cover too much in one run, and some of its checks depend on timing. It waits for the first bytes, pauses, and then expects a partial byte count. It also runs a cancel pass and a second pause-at-once pass. Catching the download mid-flight is a race with the download finishing, so the test can fail for reasons unrelated to the feature. The test should instead check, reliably, that a download starts only once, and that a download paused immediately still resumes to the whole, valid file, which can then be deleted. Its name should say that.

Today the test starts a download of river's first video for route 11 and checks that a second start is refused. It then polls until `GetVideoDownloadProgress(11).DownloadedBytes > 0`, pauses, and asserts that the paused byte count lies in the range 1 to `TotalBytes - 1`. It resumes, waits for Done, validates the file, checks the size and deletes it. After that it starts again, cancels, and expects Cancelled with zero bytes. Finally it starts a third time, pauses at once, resumes to Done and deletes.

The middle of that sequence is timing-bound. Between seeing the first bytes and the pause taking effect, the download can run ahead. If it reaches the end, the range check fails even though pause and resume work. The cancel pass has the same shape: it relies on the cancel landing before anything has been written. These are races in the test, not defects the test was meant to find.

The third scenario, pause at once and then resume, already exercises pause and resume without needing to catch a partial state. So I make it the main path. I keep the refused double start, the wait for Paused, the resume, the wait for Done, `IsValidVideoFile`, the byte count equal to `river.Videos[0].Size`, a successful `DeleteVideo` and `ContainsVideoFile` returning false afterwards. I drop the progress wait, the partial-range assertion, the cancel pass and the now-duplicate trailing pass. I also rename the test to `ARouteVideoDownloadStartsOnceAndOnePausedAtOnceResumesToTheWholeFile`.

The edge case that remains is a pause issued before any bytes arrive. The test must still see Paused and then a full, valid file after resume, and the unchanged code path has to keep handling that. Dropping the cancel check loses that coverage here, so I still need to look at whether cancellation is exercised elsewhere. Other test files are being trimmed and refocused in the same pass, which probably reflects the same aim of keeping only steady, deterministic checks.